The combo-box editor of this lookup control is set up in the same file as the button text-box setup and other unrelated code. That makes the control hard to read and maintain. The combo-box code should be grouped with the related member code in another part of the class. At runtime nothing should change: the field should still be an editable combo box showing the value provider's items, and choosing an item should still apply the parameter to the surrounding detail view. It should still log any failure, and the control should always end up enabled again.

Two members in this file cover the combo-box path. `ConfigureControls(bool subscribeEvents)` creates an editable `VelrinexComboBox`, gives it the control's `DataContext` and `ValueProvider.Items`, and applies the `BasisVelrinexControleField` style. When `subscribeEvents` is true it also wires the text, focus, key, selection, double-click and mouse handlers. It then removes the border, places the box in `InputField`, caps `MaxLength` at `dataField.Length` and sets the message font. `ComboBoxValue_SelectionChanged` waits 500 ms and then disables the control. It looks up the parent `VelrinexDetailViewEx` and calls `paramSetzen` with the control name minus its `actrlField_` prefix. Any exception is logged, and `finally` re-enables the control.

I want to relocate this code, not rework it. `ConfigureControls` moves into the other partial file with its body unchanged. Rewriting it at the same time would mix a behaviour change into a move. The delay, the order of disabling, the null-forgiving access that ends in the catch, and the name-prefix stripping all stay exactly as they are, so nothing observable changes.

The main risk is compilation and placement. The new location has to sit inside the same partial class, because `ConfigureControls` uses `ComboBoxValue`, `InputField`, `dataField`, `ValueProvider` and several handlers from this type. I need to check that the spot in the other file is really inside the type body and not after a closing brace. `ConfigureControls` still subscribes `ComboBoxValue_SelectionChanged`, so that handler must exist somewhere in the class once it leaves this file. I still need to confirm where it ends up. The other file may also need `using` directives for `Brushes`, `SystemFonts`, `Task` and `SelectionChangedEventArgs`.

A test should check three things. The built combo box is editable, shows the provider's items and has `MaxLength` equal to the field length. Handlers are attached only when `subscribeEvents` is true. A selection change leads to `paramSetzen` being called with the stripped name, and the control is enabled again afterwards, including when no parent detail view is found.